Two bugs in the game flow. First, holding the Escape/back key on the base screen can open the main or interaction menu more than once. A single press should open exactly one menu. Second, the share-screenshot action on Android and iOS can share a stale image from an earlier capture. It should share the screenshot just taken.

In the update loop, the menu check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The comment says BackButtonIsEnabled prevents a reopen because opening a menu leaves the Base substate. That guard probably fails once the menu closes while the key is still held, and then StartMainOrInteractionMenu fires again. Rather than adding more state to the guard, I'll switch to GetKeyDown. It is true only on the frame the key goes down, so a held key yields one call.

For sharing, the coroutine calls ScreenCapture.CaptureScreenshot(fileName) and then immediately passes fileNameWithPath to NativeShare.Share. The capture is written to disk later, so the share can pick up whatever file is already there from an earlier capture. I'll delete that file before capturing. Then, on Android and iOS only, I'll yield each frame until File.Exists reports the new file, and share after that. File.Delete doesn't throw when the file is missing, so a first run is fine.

One risk: the loop waits forever if the capture never lands. Tests should check that holding Escape opens one menu, and that the shared image is the new capture.